When the print-server or print-transaction command is run without any EFTS files passed to it, nothing happens at all. I want it to instead let the user pick one or more saved EFTS files to print. Otherwise these commands are useless when invoked from a menu or toolbar with no files selected.

Right now PrintServer.Execute calls PrintFiles.GetFileNames(parameter). That returns the file for a string, the list for an enumerable of strings, and an empty array for anything else, including null. So Execute returns early on the Length == 0 check, and the user gets no feedback. The fix belongs in the shared helper. When the parameter is neither form, it should open a multi-select open-file dialog filtered to EFTS extensions and return the chosen names, or an empty array if the user cancels. A cancelled dialog then still exits through the same early return. The dialog should start in the saved EFTS directory, which means the helper needs IFileLocations.

I could resolve the directory inside the static helper. Injecting IFileLocations through the MEF importing constructor of both PrintServer and PrintTransaction is cleaner, and each passes it along to GetFileNames. PrintTransaction needs the identical change. The CyvaTro.Abstract using is needed for the interface. This is probably not worth a unit test, since it puts up a modal dialog. A test could still check that string and enumerable parameters never open the dialog.